The device manager tree shows two problems. First, once a faulty or disabled device is listed, every healthy device after it in the same class also shows the Problem or Disable icon instead of its class icon. Second, choosing Refresh adds a second copy of the device list under the old one. Icons should reflect each device's own state, and Refresh should show exactly one up-to-date list.

In the device manager control, the loop that builds device nodes reuses `iteratorOffset` as the image index. It only resets that index when a device is flagged as a problem or as disabled. Nothing sets it back for a healthy device, so after a faulty entry every later healthy device in the class keeps the Problem or Disable icon. The comment there even describes this carry-over. My fix is to set `iteratorOffset` from `deviceIconList2.Images.IndexOfKey(devInfo[3])` at the start of each device, and then let the problem and disabled branches override it. I could track a separate per-class variable instead, but resetting per device is simpler and keeps the existing overrides. The comment needs rewording to match. For refresh, `refreshToolStripMenuItem_Click` just sends "DEVC" and shows the loading status. The reply then probably appends new root nodes beside the existing ones, so I clear `DeviceTreeView.Nodes` before sending.

The integration test should pin down both fixes. For icons, with COM3 faulty and COM1 healthy in "Ports (COM & LPT)", COM1's ImageIndex should equal the Ports class node's. For refresh, after disabling the disk drive, clicking Refresh and waiting for the status label to clear should leave a single root node. Its flattened text should match what was listed before the refresh.